The Excel XML writers disagree on how they name the "unset" enum value. Font family uses `Family.Auto`, alignment uses `AlignType.NULL`, and the drafting code has its own odd attachment naming. The font writer should use the same "Automatic" naming as the others. It still leaves out `x:Family` when no family is chosen.

The font element writer keeps a `m_eFamily` field that starts out as `Family.Auto`. It writes ` x:Family="…"` only when the field differs from that default. The family enum's unset member is being renamed to `Automatic`, which matches the `AlignType.Automatic` default that alignment uses. That means both the initializer and the comparison here have to follow the rename, or the file won't compile. I'm keeping the design of a sentinel enum value instead of a nullable field. It fits how `m_eVerticalAlign` and `m_eUnderline` already use `None`, and it fits alignment's pattern.

The enum definition changes in its own file. I still need to check for any other references to `Family.Auto` across the project, including places where the value is parsed or serialized by name. Because `AppendFormat` writes the enum name, a test should pin two things. A default font emits no `x:Family` attribute. An explicitly set family emits its name unchanged.